Event log entries for associated objects come out wrong whenever the serialized JSON contains braces, because the JSON is treated as template text. The type name and JSON should also be searchable fields, and every object should share one message template so events group together.

Right now the method takes `AssociatedObject.GetType().Name`, serializes the object, runs the JSON through `LogRedactor.Redact`, and concatenates both into the string passed to `Logger.Information`. Serilog treats that string as a message template. Any braces in the JSON are read as property holes, so output can be mangled. The template also differs for every object, and neither value becomes a property.

I could escape the braces, but the values would still not be properties. Logging the object itself with destructuring would skip the redaction, which works on JSON text. So I keep passing the redacted string and use a fixed template with two named holes. I'll keep the `@` prefix for consistency; on plain strings it should probably render the same. A null `AssociatedObject` still throws on `GetType`, which is out of scope here.

Several sibling loggers and the console command logger build messages the same way. They need the same fix, with matching property names where practical. A test should log an object whose JSON contains braces. It should check that the rendered text holds the redacted JSON verbatim, that both properties are present, and that the template is the same for different objects.